The event manager code is cluttered with fully qualified type names where a using directive would do. Examples are the long MessageHandler namespace path on the message handler field and its property, and a global::-qualified file-format error message type in the catch block that loads an events file. There is also a needless cast of the info provider when a context is created. This noise makes the class harder to read and review. I want the file tidied so that it reads cleanly, with no change in behaviour, public surface or error reporting.

Right now the manager declares its messageHandler field and the internal MessageHandler property using the full torneTec.Common.MessageHandler.DotNetAdapter.MessageHandlerBase path. When an XmlException surfaces while reading an events file, it builds the error message as global::torneTec.AutomationEventServices.Messages.EventsFileFormatError, submits it through SubmitAndForgetMessage and rethrows. When a context is created, it passes eventInfoProvider as (IEventInfoProvider)eventInfoProvider even though the field is already an EventInfoProvider. None of this is wrong, only noisy. The same cleanup is going on in the dialog, context and sink-related files, so this file should match them.

My plan is to add using directives for torneTec.AutomationEventServices.Messages and torneTec.Common.MessageHandler.DotNetAdapter. Then I shorten the field, the property type and the construction of the error message, and drop the cast. The cast is safe to drop only if EventInfoProvider implements IEventInfoProvider, and the constructor takes that interface. The original code already relies on that, so the implicit conversion keeps binding the same way. I could have used a type alias for each name instead. But plain namespace imports fit the other files in this cleanup, and they keep the manager consistent with them.

The risk is ambiguity. If either new namespace defines a type whose simple name clashes with one from the existing imports or from the Manager namespace itself, resolution could change or fail. MessageHandlerBase and EventsFileFormatError probably don't clash, but the build will show it. If a clash appears, the clean fix is to qualify that one name rather than add an alias. There should be no runtime difference, so no new test is needed beyond a clean build. Tests for a malformed events file should still show that EventsFileFormatError is submitted with the context name and the XML message, and that the exception is rethrown.